The exported totals file breaks when the machine's culture uses a thousands separator or a decimal comma. Those characters end up inside the numbers and add extra commas to each "name, value" row, so readers see too many fields. Values should be written the same way on every machine.

Right now each grouped record is written as the key, ", ", and the summed double formatted with "N8". That format uses the current culture. On an en-US style culture it inserts group separators, so 1234.5 becomes "1,234.50000000". On cultures with a decimal comma it writes a comma where the point should be. Either way the row gets more commas than the single delimiter, and anything splitting on commas reads the wrong fields. The grouping and summing by Item1 are fine. The fault is only in how the number is turned into text.

I'll switch to "F8" with CultureInfo.InvariantCulture. It keeps the same eight decimal places but never groups digits and always uses a point. Quoting the field could also work, but readers of this file probably split naively. A test should run under a comma-decimal culture and a large value, and check that each row has exactly one comma. Negative values should still come out plainly.